The shared ZenroLor control library now exposes its grid and date picker under Brironex-prefixed names, not the old Swil-prefixed ones. The receipt entry detail user control still creates and types its detail grid, its cheque-date editor and its grid event handler delegates through the old Swil names. It therefore no longer lines up with the library or with the other screens that already use the new names. The control should build against the renamed library and behave exactly as it does today: same grid events, same in-cell date editor, same layout.

Right now ucReceiptEntryDetail declares dtpEntryDate as a ZenroLor.SwilDateTimePicker. While building its controls it creates dgInvDtl as a ZenroLor.SwilTrueDbGridNew and wires AfterColumnUpdate, BeforeColumnEdit, OnAddNewRow, BeforeColumnUpdate and SetFooter using delegate types nested in SwilTrueDbGridNew. BeforeDelete and FetchRowStyle use C1 TrueDBGrid's own handler types. The date picker is deliberately never added to Controls; it exists only as the in-cell editor for ChequeDate.

The need comes from the library rename. The grid and the date-time picker are moving from the Swil prefix to the Brironex prefix. The other user controls and the PendingBills sale form are switching over the same way: dgInvDtl becomes BrironexTrueDbGridNew, pickers become BrironexDateTimePicker, and the nested MyEventHandler… delegates are reached through the new class name. This file has to follow, or it stops compiling once the old names are gone.

I could try to keep the old names alive, for example with a using alias or a thin subclass named SwilTrueDbGridNew. But the sibling files reference the new types directly, and an alias would hide a mismatch that someone would have to remove later. So I'll do a straight type rename. I'll keep the delegate constructors written out in full with the ZenroLor namespace, as this file already does, rather than changing style. I also won't touch the C1 handler types for BeforeDelete and FetchRowStyle, since they don't belong to the renamed library. The rename is partial across the library: SwilDropDown is still used in other files. So I only change the types that actually moved here, the grid, the picker and the grid's nested delegate types, and leave other Swil-named types alone until someone checks whether they were renamed.

Edge cases to watch: the delegate signatures must be the same under the new class. If any nested delegate got a different name or shape, the handlers dgInvDtl_AfterColumnUpdate and the others would fail to bind. Also, the comment about the picker never being added to Controls has to stay true. I'm not adding it to the form, only changing its type. Other references in the file to these types, such as casts, or designer and resource data that names the old types, probably need a look too.

For testing, the important thing is that behaviour doesn't change. Opening the receipt entry detail should show the grid. Editing a cell should still raise BeforeColumnEdit, BeforeColumnUpdate and AfterColumnUpdate. Adding a row should fire OnAddNewRow. The footer should still update through SetFooter. Editing ChequeDate should bring up the date picker as the cell editor. A compile of the whole solution with no remaining references to SwilTrueDbGridNew or SwilDateTimePicker would confirm the rename is complete.